In psycho mode the color filter does not transition smoothly between the old and new colors. It stays close to the old color for the whole interval and then snaps. It should blend steadily across the change interval. Update should also stop throwing when the volume components are not set up yet.

Right now Update lerps colorAdjustmentsComp.colorFilter.value from oldPsycoColor to newPsycoColor using Time.deltaTime as the t parameter. That value is a tiny per-frame number, so the filter sits near oldPsycoColor the entire time PsycoModeImageChangeTimer counts down. Whatever the else branch does then makes the change abrupt. The interpolation factor should be the elapsed fraction of the interval instead: 1 minus PsycoModeImageChangeTimer divided by PsycoModeImageChangeTime. That runs from roughly 0 to 1 as the timer drains. I prefer this over an exponential "lerp toward current" approach, because old and new colors are already stored as fixed endpoints. A linear fraction gives a predictable duration.

Update also dereferences colorAdjustmentsComp, and probably filmGrainComp in the else branch, without checks. If either component is not yet fetched from the volume profile, it throws every frame. I'll return early when either is null. One edge case needs a look: PsycoModeImageChangeTime must be nonzero whenever the timer is positive, or the division misbehaves. A test should check that the filter equals the old color at the start, the midpoint color halfway through, and approaches the new color as the timer reaches zero.